A device type whose tree file or map file column is NULL in the database breaks the loading of device types. The loader expects every type to have both files. Such a type should load normally. For a device of that type, the tree filename and device map filename should come back as null, meaning "no such file". The test fixture data should include a type like this so the behaviour stays covered.

The config loader reads the device type rows by calling reader.GetString on the tree and map columns. GetString throws when it meets a NULL, so one type with no tree or map file stops the whole read. I will read those two columns with GetValue(...) as string instead. A DBNull value then becomes null, and that null passes into UpdateDeviceType as "no such file". Using a non-throwing conversion keeps it to one expression per column, so I don't need a separate IsDBNull check for each. Turning NULL into an empty string is the other option. I'm not taking it, because the fixture already has a type, 'Bare', whose tree is stored as '' and I want NULL to stay distinct from that. Callers that get these filenames, such as the map lookup that builds a DeviceMap from MapFilename, probably need a look to check they cope with null.

In the shared test fixture SQL I add a type 4, 'Blank', with NULL in both file columns, and a device 'BlankMeter' of that type on port 1. The map test should check that GetTreeFilename("BlankMeter") and GetDeviceMapFilename("BlankMeter") are null. The existing checks on Meter1 should still pass.